The clone-to-chair test rebuilds by hand how a file's parameters are chosen for an access level. It filters the menu tree against the access-level map, builds the sub-node lists and collects the parameter GUIDs itself. If the program changes how it selects the menu tree or gathers parameters for a clone, the test still passes against its own copy of that logic. It should drive the same selection the parameter settings screen uses, at dealer level, and still show that the expected values arrive on the simulated X1 node and that the clone log is kept.

Right now the test calls ParameterValueTree.CreateParamDict on the chair model. It then filters menuTree with CloneStringTable.AccessLevelMap for EE_AL_DEALER, maps each hit through ParameterValueTree.BuildSubNodesList with the language storage, and takes the first result. From those nodes it pulls every parameter's Guid, removes duplicates, and writes them through ParameterCloneHandler. The comment says this is what WriteMetaDataToDevice does once the user confirms. It is a copy, though, and a copy drifts. The real selection lives in ParameterSettingsModel.GetMetaData, and the GUID gathering lives in the clone handler.

So I want the test to call ParameterSettingsModel.GetMetaData(EE_AL_DEALER, menuTree) directly. As far as I can tell, that method does not take the chair model or the texts as arguments. It probably reads them from the active XPA container, the way the program does for an online system. That means the test has to register an XpaContainerItem with Identifier "OnlineSystem.XPA", Modelroot set to the chair and TextContainer set to the storage. It then sets XpaDataContainerBase.ActiveContainerName to that name. The explicit CreateParamDict call should no longer be needed if GetMetaData prepares the parameter dictionary itself; I still need to check that it does.

Calling WriteMetaDataToDevice itself is not an option, because it wants a WPF owner window and shows a confirmation. What I can reuse is the step that turns nodes into GUIDs. I'd have that step on ParameterCloneHandler as a private static Guids taking the nodes, and call it through reflection with NonPublic and Static binding flags. I need to check whether that helper already exists or still has to be factored out of WriteMetaDataToDevice. Reflection is brittle: a rename makes GetMethod return null and the test fails with a NullReferenceException rather than a clear message. I accept that over widening the program's API just for a test. The result then has to be cast to IEnumerable<uint> before it goes into Write.

The XPA container is a process-wide singleton, so whatever the test puts in it must come out again. Otherwise later fixtures see a stale active container pointing at this chair. In the finally block I'll remove "OnlineSystem.XPA" and reset ActiveContainerName to an empty string, next to the existing deletion of the log folder. The GetMetaData call and the reflection both go inside the try block, so the cleanup still runs if either of them throws.

The assertions stay as they are. Write must return true, and the node must hold 40 at 0x61 and 5 at 0x62 afterwards, followed by the checks on the clone log. The difference is that a regression in how the program selects the dealer menu tree or collects its GUIDs would now show up here as a missing or wrong value on the node. The summary comment on the fixture should also say that the menu tree comes from ParameterSettingsModel.GetMetaData, not from the access-level map.